Two tests in the MonAnTests class drive the dish-detail form the same way: open the form, pick a category, enter a quantity, upload one image, wait for it to show in the gallery, and save. Each test repeats that whole sequence step for step, and only the quantity and file name differ. That makes the tests harder to read and means any change to the form's markup has to be fixed in several places. The sequence should be written once and reused, so each test states only what is special about it. Test behaviour must not change.

Right now DetailAddedWithAnImageIsStoredAndShownWithIt and the later test that posts bd1 and an existing "cu.png" image both fill in the detail form inline. Each calls OpenDetailForm. Each changes the first ".form-section select" to the category id and sets the "Số lượng" input. Each uploads a four-byte PNG-header binary through the InputFile component, waits for ".image-gallery img", and clicks ".form-section .btn-success". The only things that vary are the quantity string ("12" versus "3") and the file name ("banhmi.png" versus "moi.png"). The category id comes from theLoai.Id in both.

I'll pull this into a private static async helper next to OpenDetailForm. It takes the rendered DanhSachChiTietMonAn component, the category Guid, the quantity as a string, and the file name. I pass the quantity as a string rather than an int because the form gets it as a change event value, so the call sites stay literal and the helper does no formatting. I keep the upload bytes fixed inside the helper. No test varies them, and adding a parameter would only add noise. I don't make it a general form-filler with optional fields either. Both callers do exactly this sequence, and a wider helper would hide which steps a test depends on.

The order of steps matters and must stay the same. Select the category before the quantity, and wait for the gallery image before clicking save. That wait is what makes sure the upload has been handled before the save. If the helper dropped it, the second test's check that both Anh rows point at bd1 could become flaky. The helper stays static like the existing helpers. Whether the others are static needs a quick check, but nothing in this one touches instance state.

Nothing outside this test class needs to change. The assertions after each call stay untouched: waiting for one ChiTietMonAn and one Anh in the first test, and two Anh rows tied to bd1.Id in the second. Running both tests after the refactor should give the same results as before. If other tests in the class use the same inline sequence, they are worth moving onto the helper too, but I will check them rather than assume.